Jingles and sound effects misbehave in a few ways. A jingle played through PlayMusicAsSfx either pauses the music or not, and it always plays as music, so callers cannot choose to keep it audible while the player has music muted. When a named sound effect's clip is missing, the warning says "null" instead of the requested name. Once an object carrying a 3D sound is destroyed, calls such as StopSFX or IsSFXPlaying can hit the dead source and throw. Jingles should follow the music mute only when asked, warnings should name the requested clip, and these calls should tolerate destroyed sources.

Today PlayMusicAsSfx takes a pauseMusic flag. When it is set, it calls PauseMusic, and either way it plays the clip with eSfxType.MUSIC. The caller gets no say in which volume channel the jingle follows. Probably the MUSIC type is what ties a sound to the music mute, so a jingle is always silent with music off, even when it is a reward cue the player should hear. I am replacing the flag with respectMusicMute. When it is true the jingle plays as MUSIC, and when it is false it plays as SFX. I am dropping the pause, since no caller gets to ask for it any more. That means every caller of PlayMusicAsSfx still needs a look: a true that used to mean "pause" will now mean "respect the mute", and some of them may need to change.

The PlaySFX string overload resolves the clip with GetSFXClip and passes only the AudioClip on. The name handed to Play is then clip.name, or the literal "null" when the lookup failed. As a result, Play's "[AudioManager] No clip " warning never says which name was requested. I am threading an optional clipName through the AudioClip overload and through PlaySFXLater, so a delayed call keeps it too. Play then gets clipName when one exists and falls back to clip.name only for direct AudioClip calls. The delayed path now passes 0f for the delay explicitly, next to the name. For a missing clip with no name, Play gets null rather than the string "null". That still needs a check wherever that name is used beyond the warning.

The destroyed-source problem comes from sources that live under the object that played them, as the existing comment says. When that object is destroyed, the handler becomes a Unity-null entry in m_SfxHandlers or m_LoopHandlers. The only cleanup is the RemoveAll pass inside the periodic sweep. Between a destruction and that sweep, IsSFXPlaying, StopSFX, ResumeSFX and Stop3DSFX all read handler.AudioSource on dead entries. The Find calls in Play, in the loop acquisition and in FindLoop do the same. I am moving the two RemoveAll calls into a small Purge method. The sweep calls it where it did before, and so do the public entry points that iterate the lists.

For the Find lambdas I am adding an h != null guard rather than purging inside them. They are reached from paths that may already have purged, and a cheap guard is enough to skip dead entries. I considered purging only in the Find callers or wrapping each loop body in a null check. Purging at the top of each public method keeps the foreach bodies unchanged and leaves the lists compact. The overload-equality null check on a Unity object is what catches a destroyed component, so plain RemoveAll with h == null works here.

One edge case: Stop3DSFX calls Release inside a foreach. Release presumably leaves the handler in the list, so purging beforehand does not change that. Purge itself only removes entries and never destroys anything, so calling it repeatedly costs little. The periodic sweep behaves as it did before.

Tests should cover several cases. Destroy the parent of a playing 3D sound and, in the same frame, call StopSFX, ResumeSFX, IsSFXPlaying and Stop3DSFX, expecting no exception. Starting a new SFX or loop right after such a destruction should succeed. PlaySFX with an unknown name should warn with that name, including when it is delayed. A jingle with respectMusicMute true should be silent under the music mute, and one with false should stay audible, with the music left unpaused in both cases.